The aquarium level (05_aquarium_wh) has no automated coverage of its main puzzle chain. Nothing checks that the handle can be picked up, that giving the fish the meat opens the frog zoom, or that using the diamond there frees the blue frog so the first floor records its achievement. A regression anywhere in that chain would go unnoticed until someone plays it by hand. Two end-to-end tests are wanted, one for the handle-and-meat path and one for the diamond-and-frog path. They should run in the same isolated style as the other tests for levels 1 to 10.

The suite already drives levels through the Play, Player, GameState and Tools helpers inside Isolated.Run. The tests end by asserting Engine.exceptions is empty. The file has local Shown and Open helpers for checking zones and layers and for entering sub-scenes. The aquarium puzzle is not exercised, so I am adding two facts that follow the same shape rather than building any new harness.

The first test loads 05_aquarium_wh and finds the handle through m_zoneTakeHandle. It then checks that 05_handle is alive and that 05_take_handle is set. Before the meat is applied, m_zoneZoomFrog should be hidden. After giving 17_meat, applying it on m_zoneApplyMeat and letting a few frames run, I expect 05_meat_applied to be set, the meat consumed, the zoom zone visible and m_layerBallSecond still hidden. The frame advance matters because the zone probably appears through an animation or a deferred update, not on the same tick.

The second test repeats the meat step to reach the zoom. It opens 05_zoom_frog, applies 02_diamond on m_zoneApplyDiamond, then uses Play.Until to return to the main aquarium scene. There it should find 05_zoom_frog_disabled and 05_frog_blue_getout set. Walking through portal_back to 04_first_floor_wh should leave achievement_frog_1 at "2" and show m_layerFrogBlueCalling. That pins down the cross-level link. The exact achievement value is the part most likely to drift, so stating it literally is intentional.